The Game class no longer compiles against the rest of the project. Several shared enums and the tutorial types have been renamed or moved. The "match anything" card category, the enemy-type wildcard and the hand-to-hand player stat are now spelled differently. The tutorial module now lives under the BravoVel namespace, and the player's initialise parameter for a fresh game has a new name. Game still uses the old spellings, so the build breaks. Game needs to build and behave exactly as before: same card lookup, same passive-equipment matching, same tutorial callbacks, same stat lookup.

Game compares against ECardCategory.none as the wildcard in two places. One is the card lookup, which falls through to "find all cards of this category" when no name is given. The other is the passive-equipment check, which lets either side's target match anything. The neighbouring equipment clauses already use `all` as their wildcard. The GameEventManager filter now uses ECardCategory.all, EEquipmentState.all and EEnemyType.All for the same job, so I switch Game's comparisons to ECardCategory.all and EEnemyType.All. The intent stays the same: skip the category branch when given the wildcard, and treat a wildcard target as matching any card. I also rename EPlayerStat.HTH to HtH. The Player.Initialise call passes a named argument, and since named arguments must match the parameter, it becomes showDiceRoll:true.

The tutorial callbacks have to match the ITutorial interface exactly. That interface now sits in namespace BravoVel and declares its parameters as BravoVel.Tutorial.Module. I spell the full name in OnTutorialComplete and OnTutorialSkip rather than relying on a using directive. A bare `Tutorial` could be read as the wrong type, depending on what else is in scope, and qualifying it removes that doubt.

I could keep the old member names as aliases in the enums, for example `none` equal to `all`, to avoid touching callers. I'd rather not. Other files have already moved to the new names, and two names for the wildcard invite the mixed use that would make matching confusing. One risk is values stored in data as "none" that are meant as the wildcard. How the data parses still needs a look. A test should pin down three things. Passive equipment whose target is the wildcard applies to any card category. A lookup whose category is the wildcard and that has no name does not take the "all cards of type" branch. Starting a new game still shows the dice roll.